There is no coverage today for the remembered-account path. After one successful login, a second start of the game should offer the saved account in the login form's account dropdown, and picking it should fill the name and log in. Without a test this can break unnoticed.

I want a test that logs in once and then restarts inside the same test. The harness only starts the game in the Hall constructor, and a process only gets one real startup. To simulate a restart I clear MessageLogic's game info, reset the Engine, and reset MessageLogic.AccountList to a fresh AccountListInfo so nothing stays in memory. Then I create a new GameStart. Probably the saved list is read back from the data path, which Engine.Reset leaves alone.

The risk is static events. MessageLogic subscribes in Start, so handlers on destroyed objects would stay attached and fire. The Hall base needs a DropDestroyedHandlers helper that strips those handlers from static delegate fields, and I call it before starting again. The test opens the dropdown and asserts that "test1" is the first entry. It then clears the name, picks item 0 and checks that txtName is refilled. Finally it confirms and waits until m_LoginState reaches 3.